The audio conversion code spells the input path variable and parameter "aduioInput". The typo appears in both places that start a conversion thread and in their ConvertThread methods. It makes the code harder to read and search, and it sits next to the correctly spelled audioOutput. The name should read audioInput everywhere, with no change in behaviour.

In this file the start-conversion method copies mediaFileInfo.Path into a local named aduioInput and copies Source into a local as well. It does this so the worker thread never reads the dependency property. It then starts a Thread whose lambda passes the local to ConvertThread. ConvertThread names its first parameter aduioInput too and hands it to convertMusic.Start, with the converter registered in the shared list while Start blocks. A sibling class has the same pattern and the same misspelling, in a delegate-based thread and a private ConvertThread. A search for "audioInput" misses these spots, so I fix both files together.

This is a pure rename: the local, the lambda capture and the parameter in each place. The values, the threading, the list add and remove, and the Dispatcher callback stay as they are. The parameter is positional and private in scope, so callers need no change. I still need to check the project for any other uses of the misspelled name, such as in comments, before I finish. No new test is needed. A build, plus a quick conversion to confirm the input path still reaches Start, is enough.